When two adjacent rows are selected and a selection overlay border colour is set, the grid outlines each row separately, so a line shows where the rows meet. Contiguous selected rows should get one outline around the whole block: top edge above the first row, bottom edge below the last, sides running unbroken past the join.

While building the border region, each selected row's rectangle is inflated by borderThickness / 2 (one less for even thicknesses). For an odd thickness it then loses one pixel of width and height before it is unioned into borderRegion. That per-row shrink is the cause. The first row's rectangle stops one pixel short of the second, so the union is two separate pieces rather than one, and the outline drawn from it has a horizontal line at the seam. The pixel is only meant to keep an odd pen on the selected rows. That is a drawing concern, not a property of each row, so I want to apply it once to the joined shape.

I plan to drop the per-rectangle shrink. Where the border is drawn, regionScansRect is taken from regionScans[0]; when isRowSelection is set and the thickness is odd, I take the pixel off its width and height there instead. Even thicknesses are untouched, and cell borders (the !isRowSelection path with its cell-spacing deflate) keep their current handling. The worked-numbers comment needs rewording to match.

The test should select rows 0 and 1 and set SelectionOverlayBorderColor to blue. It should check for blue at the first row's top and the second row's bottom, and for blue sides across the join. It should also check that there is no blue on the first row's bottom line.